Requests added from several threads at once can be lost or corrupt the client's command queue. The window, the live search and the cache refresh each queue requests from their own thread. Every request added concurrently must end up queued, and the connection loop must keep reading it safely.

Right now `addCommand` clears `allowReadCommand`, calls `clientCommands.Enqueue`, then sets the flag again. The connection loop checks the flag and `Count` before it peeks, and it dequeues once a reply is handled. That flag only keeps the loop from peeking during an enqueue. It does nothing to stop two callers from enqueuing at the same moment, and `Queue<T>` is not thread-safe. It also doesn't cover the dequeue racing an enqueue. Worse, one caller can set the flag back to true while another is still mid-enqueue. So concurrent `sendDelete` calls can drop items or corrupt the queue's internals.

My fix is to lock on `clientCommands` around the enqueue, around the peek check in the loop, and around the dequeue. I'll keep the flag and note in its comment that it is not a lock. I'm choosing a lock over switching to `ConcurrentQueue` because the loop's peek-then-dequeue pattern and the tests that reach `clientCommands` by reflection as a `Queue<Command>` both stay as they are. A test should start four threads that each send 10000 deletes, check that all 40000 are queued, and then clear the queue so teardown doesn't hang waiting for it to empty.